A callsign condition built in the filter form is now recorded with the field name "call", the name users know from ADIF, rather than the log's own column name "callsign". The form's test still expects "callsign" and needs to expect "call".

The test adds three conditions and checks the stored parameters. The first is recorded as column, operator and value, and the test expects "callsign", "LIKE", "G4ABC". In the business layer, Column now maps a name equal to "Call" (ignoring case) to "callsign" before matching it against LogColumns. Other names still just drop underscores and match without regard to case. That means a parameter can carry "call" and still resolve to the real callsign column when the query is built. The form probably keeps the name it offers to the user, and Column does the translation. So the assertion on Parameters[0].TableColumn should read "call".

Only the expected column name changes. The operator "LIKE", the value "G4ABC", the timeon condition, the raw "BAND = '20M'" query, the count of three parameters and the three ListBox items stay as they are. A separate test should probably check that Column turns "call" into "callsign", so the stored name still produces a working query.